When two objects such as "Bird" and "Bird (1)" share one animation clip, a single play of that clip raises the once-play finish callback twice. This happens because every Awake adds its own end event to the shared clip. Each control should see exactly one finish per pass, however many controls share the clip.

Right now AnimationControlBase's Awake builds an AnimationEvent that calls SuperOnOncePlayFinish at the clip's length and calls AddEvent on aniState.clip every time. The clip asset is shared between instances, so the second object that adds the same clip appends a duplicate event. One pass then fires OnOncePlayFinish twice. I don't want to clone clips per instance or strip events on destroy. The simplest fix is to check clip.events before adding: if an event with the same functionName and time already exists, skip it. FingerTip's SuperAwake has the same pattern and needs the same guard. I'll also make StartAnimation return false when the fallback name yields no state, instead of playing a missing clip.

The test builds two GameObjects that each hold the same 0.5s "Wave" clip and an AnimationControlBase. It subscribes to the last control's OnOncePlayFinish, starts the animation, and runs for 0.6s, which is just over one pass. It then asserts that exactly one end fired.